Purlins placed between two sloping rafters land in the wrong spot when the rafters fall along X. Take rafters that run from (12, y, 5) up to (6, y, 6). The purlins should sit on the rafters, at heights that follow the slope. Today they float off the rafter line, so any roof whose rafters descend as X grows comes out wrong.

Today GetMinPoint and GetMaxPoint build the corners of the axis-aligned box around the member. They take the min or max of each coordinate separately. For a column that gives its foot and head. For a rafter from (12, 0, 5) to (6, 0, 6), though, the "min point" is (6, 0, 5), which is not a point on the member at all. Anything that interpolates between the min and max points of two rafters, such as dividing them into panels for purlins, then gets points off the rafter line. That is probably how the purlin group uses them.

I'll have both methods return an actual end of the member. The lesser end comes first, ordered by X, then Y, then Z, and the other end is returned as the max. Each coordinate is rounded to 6 places before comparing, so near-equal X values fall through to Y and Z instead of flipping on noise. Parallel members then pair up end to end even on a slope. A vertical column still gets its foot first, because X and Y tie and Z decides. I'll update the doc comment to match.

Callers that relied on the box semantics still need a look. A test should build a purlin group of 3 panels on those falling rafters and check that purlin starts sit at x = 6, 8, 10, 12 with z = 6, 5.667, 5.333, 5.